When this melee combat component is destroyed, its MessageDispatcher subscriptions stay in place. These are the three combo impulse handlers, the dash handler and the hit-freeze trigger. Messages sent later for the same id can still reach a dead component and its animator and buffer, and respawned objects can collect duplicate handlers. The component should unsubscribe from every message it listens to when it goes away, and it should do this even if its NoyahID was destroyed first.

In Initialization the component registers OnAttackImpulse1–3, Freeze on the configurable trigger message, and an inline lambda for "StartDash". The lambda clears _buffer and resets the Attack1–3 triggers. Nothing ever removes these listeners. A destroyed component therefore leaves stale delegates keyed by _noyahID.GetID(), and a later "StartDash" or impulse message can touch the dead component's animator and buffer. The inline lambda is the hard part. RemoveListener needs the same delegate instance that was passed to AddListener, and a second lambda with the same body is a different instance. So I store the lambda in a field, _onStartDash, and pass that field to AddListener. The method-group handlers can be removed directly, assuming the dispatcher compares delegates by target and method. That is probably how it works, but it still needs a look.

I do the cleanup in OnDestroy. The NoyahID component may already be destroyed when this runs. Unity's overloaded == would then report it as null and I would skip the cleanup, yet its id is still readable. So I test with ReferenceEquals and return early only if Initialization never assigned _noyahID. _onStartDash gets its own null check in case initialization stopped before that point. A test should destroy the object, send each message for the old id, and confirm that no handler runs. It should also cover the case where the NoyahID is destroyed first, and confirm that listener counts return to their baseline.